The map overlay creates GDI+ fonts, pens, brushes and string formats on every redraw and never releases them. Over a long session the process piles up GDI handles and can eventually fail to draw. Every drawing object should be freed once its frame is drawn.

In this file the label-drawing branches create a printFont, brush1, brush11, rectPen1 and a StringFormat for each object they draw. A shared brush is created for the whole loop, and DrawLines builds MyPen for the zone outline. None of these are disposed. They all wrap unmanaged GDI+ handles, so cleanup depends on the finalizer. A map that repaints often can create them much faster than the collector frees them. Other overlay classes have the same pattern.

I call Dispose on each object right after its last draw call, keeping the existing structure. Wrapping everything in using blocks would mean reindenting large branches; I use one only where an object is created inline in a call. The main edge case is an exception thrown mid-draw, for example from DrawString. In that case the objects are skipped and left to the finalizer. I accept that for now rather than add finally blocks everywhere. A test should repaint many times and check that the process GDI handle count stays flat.